The conference brief currently shows the room's owner name and the room's ID instead of the room's own name and link. It should describe the room being joined: its name, its URL and the PIN typed for it. This matters for sharing or showing the current conference correctly.

Today ConferenceBrief reads CacheManager.GetJoinedRoomId() and returns null when that is empty. Otherwise it builds a ConferenceBriefInfo from GetJoinedRoomOwnerName(), the room ID and the cached PIN. So the "name" is really the owner and the "link" is really an ID. The cache never held the portal entity itself, which is why the brief couldn't get the real name or roomURL. I'll keep the portal's Entity for the room in a static JoinedRoom property on ClientApplication and build the brief from room.name and room.roomURL, keeping the PIN from the cache. I could add more cache fields for name and URL, but holding the entity is simpler and keeps them consistent.

The room card's join must set JoinedRoom next to where it stores the PIN, for both member and guest joins. ClearConference must null it so a refused join or an ended conference yields a null brief. Direct contact calls now set IsConfrenceCall to false. Whether other join paths also need to set JoinedRoom still needs a look. A test should pin down that the brief is null before a join and after ClearConference, and otherwise carries the entity's name and URL.